The entity command wrapper is cluttered with explicit casts that add nothing: nulls cast to a type, inner commands cast to DbCommand before calling ExecuteScalar, ExecuteNonQuery, Cancel or Prepare, readers and parameter collections cast to the type the member already returns, and an object cast when building a WeakReference. This noise makes the wrapper harder to read and review. The same cleanup is being done in related files. The wrapper should read cleanly without these casts, and its behavior must stay exactly the same: same methods called, same results, same disposal and weak-reference handling.

Right now the wrapper keeps its inner command either directly or, once executed and released, through a WeakReference whose Target is read back with an as-cast to DbCommandBase. Almost every use casts explicitly. GetInnerCommand's result is cast to DbCommand before Cancel, Prepare and ExecuteScalar are called and before it is stored in GetTargetCommand. GetCommandForExecution's result is cast before ExecuteNonQuery. CreateReader's result is cast to DbDataReader, Parameters to DbParameterCollection, and nulls to DbCommandBase. Judging by how the code already compiles, these are all probably upcasts or identity casts. They cost nothing at run time, and they hide the real types from a reader.

I want to remove them and let implicit conversion do the work, since the compiler rejects any removal that was really a narrowing conversion. The one real risk is member hiding. If DbCommandBase, or whatever GetCommandForExecution returns, declares its own non-virtual ExecuteScalar, ExecuteNonQuery, Cancel, Prepare or Parameters with new, then calling through the more derived type would pick a different member than calling through DbCommand. I still need to check those declarations before dropping the DbCommand casts. If any member is hidden, that cast has to stay. I also need to confirm that SetInnerCommand has no overload that a bare null would make ambiguous. Handing innerCommand to WeakReference without the object cast resolves to the same single-argument constructor.

Nothing else has to move in this file. The null-returning branch, the IsAlive check, and the split in disposal between executed and unexecuted commands stay as they are. The sibling files get the same treatment. There, enum arguments passed to string.Format lose their object casts, which only boxes implicitly and gives the same formatted text. The existing tests for executing readers, scalars and non-queries, for cancelling and preparing, and for disposing before and after execution should pass unchanged. It is worth pinning down with a test that an executed command is still reachable through the weak reference while alive, and that an unexecuted one is disposed.